The named arguments of SetSimulationActivities are confusing. increaseCompilingBy and isSolving describe the same kind of thing, a signed step to a counter, but in two different ways, and isSolving reads like a flag even though callers pass 1 and -1. We want consistent names that say each argument is a counter step, so call sites read correctly.

Right now the compile scope calls SetSimulationActivities with increaseCompilingBy: +1 when it starts and -1 in Dispose, after bumping Heartbeat. The solve scope does the same with isSolving: 1 and -1. Both arguments are signed deltas applied to a running count. One name is a verb phrase and the other reads like a boolean, so anyone reading the solver call could take -1 for "false" instead of "decrement". I'm renaming them to the parallel compilingIncrement and solverIncrement. I'm keeping one method with optional named deltas instead of splitting it into separate increment and decrement methods, because the existing call pattern already works and this stays a pure rename.

The parameters change on SetSimulationActivities itself, probably in SimulationActivities, and every named-argument caller has to follow or it won't compile. Callers elsewhere in the project still need a search. Behavior shouldn't change. A test should confirm that entering and then disposing each scope brings its counter back to where it started and advances Heartbeat.